Words in the reading view keep their punctuation stuck to them. Tapping "hello," looks up "hello," rather than "hello", and the highlight covers the comma as well. Lines also can't break after an em dash or a double hyphen. Word splitting should treat dashes and punctuation marks as separate pieces, while apostrophes and hyphens stay inside words.

Right now SplitSentenceWithWhitespace splits only on html tags and on runs of whitespace. It keeps each separator as its own entry through the capturing group, and drops empty strings. So "word," or "(word" comes back as a single token, and SplitSentence, which is that list minus the whitespace, hands the punctuated form on to whatever looks words up or highlights them. I can add the marks to the same capturing alternation: the double hyphen "--", then a character class with the em dash, period, comma, ! ? ; :, straight and curly double quotes, and parentheses. The pieces still join back to the original text.

The single hyphen and the apostrophe stay out of the class so that "don't" and "well-known" each remain one word. "--" needs its own alternative because a lone "-" must not match. The layout code that groups a word with the marks touching it and allows a break after a dash probably needs a look to confirm it handles these new entries. Tests should check that joining the pieces reproduces the input, and should cover "don't", "a--b", quoted words and tags that contain punctuation.